The pass over DataTable rows that inspects DateTime columns fails as soon as it hits a null date. The exception ends the whole pass, so the remaining rows are skipped while the rows already changed keep their changes. Null dates should be ignored and the pass should complete.

Right now the loop goes through each DataColumn of dt for every row dr. It skips any column whose DataType is not DateTime. For the rest it calls DateTime.Parse on dr[dc].ToString() and compares the result, formatted as "yyyy-MM" and wrapped in the "DATE_QUOTE" markers, with "EMPTY_DATE". A DBNull cell turns into an empty string, and DateTime.Parse throws on it. The existing comment already says that any exception ends the whole pass, so one null date leaves the data half processed.

The simplest fix is to skip null cells in the same continue check, using dr.IsNull(dc). A null cannot match the comparison anyway, so skipping it changes nothing for non-null values. A TryParse would also avoid the throw, but it would also silently hide real parse failures, which is a different question. The comment needs trimming so it no longer points at the DBNull case. A test should use a table with a null DateTime cell in an early row and check that later rows are still processed.